Skill fragments and skill books in the bag don't work yet. Using a fragment stack should turn three fragments into one skill book, with a gain notice naming the book. With fewer than three it should refuse with "材料不足" and take nothing. Using a skill book should open the item-gain window naming the skill it teaches. Its OK button should open the skill window, the skill's level should go up by one, and the book count should drop by one. Players need this to level passive skills from drops, and it needs a test that pins it down.

In the bag, a fragment item (锐意残卷, 10007) and a book item (锐意秘籍, 10006) probably show up with counts but do nothing useful when clicked through Panel_normal/Button1. The server side needs to handle two uses. A fragment use consumes three and grants one book. It must reject the use and change nothing when fewer than three remain. A book use removes one book, raises the linked skill (锐意, passive 19003) by one level and tells the client to show UIGetItemWindow with the skill name. That window's OK button then opens the skill window instead of just closing. Exactly how the client routes that OK still needs a look.

To test this I need a new role that starts with these items. So I give the test server a way to seed a level-30 role with one book and five fragments. At that level 19003 sits at Lv.1, which gives known starting counts. Seeding through the server is better than scripting a drop, because a drop would make the test depend on loot.

The test should chain everything in one run and split the output on the head-board name line that starts each show. After the first combine, the book count is 2, the fragments are 2, and the notice reads "获得[3f8ac7]锐意秘籍[-] x1". That also checks that the gain notice comes after the combine. A second combine with two fragments must show "材料不足" with the fragments still at 2. That is the boundary case, where nothing may be consumed. Using the book shows 锐意 in Label_TiShi1. After OK and the passive tab, 19003 reads 2. Back in the bag, the book count is 1.